The ad player is missing pieces it needs to work with the rest of the library. Its orientation setting uses a different type from the one apps set on the ad config, so the app's choice does not carry through to the player. Closing an incentivized (rewarded) ad ends the video at once. Users should first be warned that the reward needs the full video, with the title, body and button text taken from the config. The player also cannot be disposed, so its timer, media and event subscriptions outlive it. The button images it shows also need to be loaded.

Right now the player holds its orientation as an `OrientationMode` and maps Portrait, Landscape and AutoRotate onto `DisplayInformation.AutoRotationPreferences`. The config that apps fill in now exposes `Orientation` as `DisplayOrientations`, defaulting to `AutoRotate`, and `IAdPlayer.DisplayOrienation` uses that type too. So the player's field and property must switch to it. The catch is the name clash. This file imports `Windows.Graphics.Display`, but a `DisplayOrientations` type in the `DraleRel` namespace wins over the using directive. The player's own cases therefore resolve to the library enum, and I have to spell out `Windows.Graphics.Display.DisplayOrientations` wherever I assign the system preference. The mapping stays as it is: Portrait to Portrait, Landscape to Landscape, AutoRotate to None.

For the close path I want one place that decides whether the video may stop. It does nothing unless `State` is `PlayingVideo`. For an incentivized ad it pauses `media` and shows a `MessageDialog` built from `IncentivizedDialogBody`, `IncentivizedDialogTitle` and the two button labels, all from the config. It compares the chosen command's label with the close label. I test for "not Close" rather than "is Continue", so any outcome other than an explicit close resumes playback, and the user is never dropped out of a rewarded video by accident. Only after that does it fire the `video_close` TPAT, raise `ButtonClicked` with `Close`, and call `stopPlayback`. Non-incentivized ads skip the dialog entirely. One edge case: if the close and continue labels are set to the same text, the comparison cannot tell them apart. That is a config mistake, but worth keeping in mind.

The button bitmaps come from `Resources` as base64 strings. I decode each into a `MemoryStream`, wrap it with `AsRandomAccessStream`, and hand it to a `BitmapImage` via `SetSource`. That needs `System.IO`. The call has to happen in the constructor before `constructPage`, because the page presumably builds its buttons from `im_close`, `im_cta`, the two mute images and `im_privacy`. Loading them lazily would leave the first layout without images.

The media element gets its own setup routine so it can be rebuilt cleanly. If one already exists, I unhook the opened, ended, failed and state-changed handlers, stop it, and remove it from `rootGrid`. Then I create a fresh one that picks up the current `muted` flag, wire the same handlers, and insert it at index 0 so the overlay buttons stay on top of the video. Reusing the old element risks duplicate handlers and stale sources. Where exactly this gets called from still needs a look.

Because `IAdPlayer` now extends `IDisposable`, the player needs `Dispose`. It returns early if `Disposed` is already set, which makes a second call harmless. Otherwise it stops `updatePositionTimer` and `media`, detaches `NetManager_RequestComplete`, the environment's `Resuming` handler and the hardware `BackPressed` handler, and then sets the flag. The code that creates players, probably `ZentezaAd`, should call it when an ad finishes. I need to check that path.

Tests should pin down four things. First, the orientation mapping for each of the three values. Second, a second `Dispose` call does nothing. Third, for an incentivized ad, choosing Continue resumes the video without sending `video_close`, while choosing Close sends it and stops playback; a non-incentivized ad closes without any dialog, and calls outside `PlayingVideo` are ignored. Fourth, rebuilding the media element leaves exactly one element in the grid with one set of handlers.